The input-validation handlers on this form spell out every reference to the shared constants in full, as PowerUnitBeltType_PC_Software.Module.Common.Stroke_MAX, Para_TIM_Min and Para_TIM_Max. The form is already inside the PowerUnitBeltType_PC_Software namespace, so the repeated prefix only adds noise. It makes the range checks in the stroke and timer handlers hard to read and hard to compare with each other. Shorten these references so the handlers read cleanly, to match the tidying under way in other forms. Behaviour must stay exactly the same: the same limits, the same resets to "0", the same formatting.

Right now each leave and text-changed handler for Advance_Stroke, Retreat_Stroke, Stroke, advTimer and RetTimer reads its limits through the fully qualified path PowerUnitBeltType_PC_Software.Module.Common. The stroke handlers load Stroke_MAX into a local int MAX. The timer handlers compare num against Para_TIM_Min and Para_TIM_Max, and if the value falls below the minimum or above the maximum they set the text to "0". None of that logic is wrong. The problem is the length of each expression: the if conditions in the timer handlers run well past a readable width, and the real comparison gets lost in them.

The code sits inside namespace PowerUnitBeltType_PC_Software. C# name lookup therefore resolves the nested namespace Module from inside the enclosing one, and Module.Common reaches the same type with no using directive. I'll shorten every occurrence to Module.Common.Stroke_MAX, Module.Common.Para_TIM_Min and Module.Common.Para_TIM_Max.

Another file goes further and uses bare Common, which probably relies on a using for the Module namespace in that file. I could add that using here too and write just Common. But keeping the Module. qualifier needs no extra directive. It also keeps it obvious which Common is meant, in case a control, property or other type named Common exists nearby. That would be worth checking before anyone reduces it further. The edit stays a pure text change inside the method bodies.

The edge case is ambiguity. If this form, or anything it can see, had a member called Module, the short name would bind to that member and not to the namespace. The build would then break or, worse, bind to something else. I should check that nothing called Module exists in the PowerUnitBeltType_PC_Software namespace or in the form class's members. The compiler will report a failed lookup, so a clean build is the main guard. Apart from that, the constants, comparison operators, the "F" + 0 and "F" + 1 formatting and the SelectionStart handling must stay exactly as they are. I'm touching only the qualifier.

The compiled behaviour should be identical, so no new logic needs tests. Still, a quick check should confirm it. A stroke entry above Stroke_MAX is handled as before. A timer value below Para_TIM_Min or above Para_TIM_Max still resets to "0" on leave and while typing. A value inside the range stays untouched, apart from the existing decimal formatting. Other files in the same sweep, like the one building error messages from Common.GetResourceStr, are being shortened in parallel, and each needs the same build check.